The SAT transaction data-access code picks SQL syntax by comparing the database-type setting against a bare 0. This happens in several places: row limits ("top" versus "first"), text casts, date conversion, and the current-timestamp expression. Nothing in those lines says that 0 means SQL Server, so the choice is hard to read and easy to get wrong when another database type is involved. The variable holding the timestamp expression also has a name that does not describe it. I want these checks to say plainly which database they test for, with the generated SQL left exactly as it is today.

Right now every method in this class that builds SQL for SatTransacoes tests `Parametros.TipoBanco == 0`. When that holds, it uses SQL Server syntax: `top`, `CONVERT(varchar(max), DataHoraResposta, 113)`, `CONVERT(datetime, …, 113)`, a plain `varchar` cast and `getDate()`. Otherwise it uses `first`, `CAST(… as varchar(50))` and `Cast('Now' as timestamp)`. The logic is sound. The literal 0 is the weak spot, because a reader has to already know that 0 means MSSQL, and nothing stops someone from mistyping the number.

The fix is to compare against a named value, `Parametros.EnumTipoBanco.MSSQL`, cast to int because `TipoBanco` is compared as an integer. I need to check that this enum is nested in `Parametros` where I expect it, and that MSSQL really maps to 0. If it maps to anything else, every query here silently switches to the other dialect. That is the one way this refactor could change behaviour, so I will confirm the underlying value before touching the call sites. I am casting the enum instead of changing the type of `TipoBanco` itself. Retyping the setting would spread well beyond these queries, and how it is read and stored probably still needs a look.

A helper such as an "is SQL Server" property, or a method that returns the dialect fragments, is tempting. But the fragments differ from query to query: `varchar` versus `varchar(50)`, CONVERT with style 113, and `top`/`first` placed before different row counts. Spelling out the comparison at each site keeps the change mechanical and easy to review, and a later pass can still centralise the dialect strings.

While I am in the update and insert methods, I will rename `settaUltimoSat` to `getDate`. That variable holds the current-timestamp expression for `DataHoraResposta` and `DataHoraCadastro`, and its current name says nothing about that. The rename covers the response update and both insert paths: the one that writes status 0 and the one that writes `gestor.obRequisicao.Status`. Each use in the concatenated SQL has to follow the rename, or the build breaks. The MySQL quote-replacement workaround on `XmlResposta`, the `EscapaSql` calls and the parameterised `@XmlRequisicao`/`@NumEquipamento` fields all stay exactly as they are.

The same magic-zero test appears elsewhere in the project. The cupom search screen builds its `top`/`first` and cast strings that way, and the `SatImpressao` lookup selects `TOP`/`FIRST` through the fully qualified `CentralSAT.Suporte.Parametros`. Those sites should switch to the same enum comparison so the project is consistent. I will search for any remaining `TipoBanco == 0` after the edit. Some small naming cleanups in neighbouring code can go along with this, but they are separate from the dialect check.

A test should pin down that the generated SQL is unchanged. With `TipoBanco` set to the MSSQL value, the pending-transactions query should cast `DataHoraCadastro` as plain `varchar`, the last-emitted lookup should start with `SELECT top 1` and use the CONVERT expressions, and the inserts and the update should embed `getDate()`. With any other value, the output should show `first`, `varchar(50)` and `Cast('Now' as timestamp)`. A direct assertion that `(int)Parametros.EnumTipoBanco.MSSQL` equals 0 guards the compatibility assumption this change rests on.